Releasing DICOM toolkit objects only works when those objects come through COM. Once the toolkit hands out plain managed objects, such as a DCXOBJ made directly, the release calls fail. Cleanup of iterators, elements and objects should work for both kinds of object.

In this file, the code that loads elements into XML releases each DCXELMIterator by passing it directly to Marshal.ReleaseComObject. That call only accepts a COM object. Elsewhere, object creation is moving from Activator.CreateInstance with a CLSID to a plain new DCXOBJ(), so a toolkit object may now be an ordinary managed instance. For such an instance, Marshal.ReleaseComObject throws an ArgumentException instead of doing nothing. The top-level load and the per-item sequence loop in this file both release this way, so both are exposed.

I could wrap each release in a try/catch or an IsComObject check at every call site. A single shared helper in DICOMCommon, DCXFunctions.ReleaseComObject, is simpler: it checks for null, checks Marshal.IsComObject, and only then releases. Every release site in the other DAL and common files switches to it as well. The existing null guards stay in place and do no harm. A test should confirm two things: a non-COM object passes through without an exception, and a real COM wrapper still gets released.